When an estimate is repriced and exactly one item needs checking, the check screen never opens and repricing runs immediately. That single item goes unreviewed. The check screen should open whenever at least one item needs checking, and repricing should run at once only when none do.

Today the presenter calls `_model.GetRepriceEstimate()` and then `PrepareEstimateForReprice()`. It builds `RepriceCheckItemsModel` and `RepriceCheckItemsPresenter` only when `ItemsToCheck.Count > 1`. The comment says this on purpose: with zero or one item, repricing runs straight away. So one flagged item falls into the same path as no items and is never shown to the user. I see nothing that suggests one item is harmless to skip. The cause is an off-by-one threshold, not a missing feature.

The direct fix is to lower the condition to `> 0` and reword the comment to match. I could special-case a single item with some other prompt, but the existing check screen probably handles a list of any length, so reusing it keeps things consistent. I still need to confirm that `RepriceCheckItemsPresenter` handles a one-item list, for example for selection or paging assumptions. Tests should cover three cases: zero items reprices immediately with no screen, one item opens the screen, and several items open it as before.